The loop that scans SATA calibration subfolders under the calibration root names its loop variable "director", which is a misspelling of "directory". The name misleads readers of the folder-name parsing code. It should be corrected without changing behaviour.

The loop walks Directory.GetDirectories(m_SataCalRoot). For each entry it builds a VFValue with UnitType.DeEmphasisInDb. It takes the substring after the last Path.DirectorySeparatorChar, so only the folder's own name is parsed. Each value that FromString accepts goes into the values list. The loop variable is called "director", which reads like a typo for "directory" and makes the intent of the parsing line less obvious. Renaming it to "directory" is the whole fix.

The variable is local to the foreach, so nothing outside the loop refers to it. The rename touches only the declaration and the two uses in the Substring/LastIndexOf expression. I am not restructuring the parsing, for example by switching to Path.GetFileName, because that could change how edge cases such as trailing separators are handled. This task is purely about naming. No test needs to change. Existing tests covering calibration folder discovery should still pass unchanged.